When a channel's monitoring is stopped, when its log file cannot be opened, or when reading its counter status fails, the channel is left half-running. The per-channel timer keeps firing, or the mode still says it is counting. Each of these paths should leave the channel cleanly idle, so it stops producing repeated errors and can be restarted.

Today MonStop disables ArryTimer[ch] and calls Tusbs03cn3_Counter_Stop, but it never resets CntMode[ch]. Whatever logic reads the mode probably still treats the channel as active. The catch block that handles a failed file open only shows a MessageBox and returns. The timer and hardware counter started for that channel keep going, so ticks probably keep retrying against a file that isn't there. The status-read failure path is similar: it shows GetErrMessage(Ret) and returns while the timer stays enabled, so the same error box will likely pop up on every tick.

I'll set CntMode[ch] to CntModeVal.Wait in MonStop. In the file-open catch and the status-read failure, I'll disable the timer before the message box, so nothing re-enters while the modal dialog is up. Counter_Stop also goes in the file-open catch. I'm not routing these paths through MonStop itself, because MonStop checks its own return value and may raise a second error dialog. Whether CntMode needs resetting in those two paths as well still needs a look. A test should confirm that after each failure the timer is disabled and no repeat dialogs appear.